In several SolverM source files, helper calls written as a bare `Functions.…` (CompareTwoValues, CalcLinearInterpolation and similar), along with bare `Manager` and `AnalysesInfo` references, no longer bind reliably to the SolverMc helpers. They probably now clash with another type of the same name that is visible inside namespace SolverM. Every such call should reach the SolverMc implementations unambiguously, so the project builds cleanly. Member imperfection shapes and interpolated segment forces must come out exactly as they do today.

In this file, `Functions` is used unqualified in three places. For case 2 of the y and z imperfection components, `Functions.CompareTwoValues(mi.y[0], -mi.y[1])` and its z counterpart decide between the "wave" or positive-angle trapezoid shape and the negative-angle trapezoid. Later, `Functions.CalcLinearInterpolation(int_forces.Item1, int_forces.Item2, 0.5)` takes the forces at the middle of a segment. All three are meant to be the SolverMc helpers. Inside `namespace SolverM`, though, a `Functions` type declared in SolverM, or another one brought in by a using, would probably be found first or make the name ambiguous. The same applies to `Manager` and `AnalysesInfo` elsewhere.

I could add a `using Functions = SolverMc.Functions;` alias at the top of the file, and one of the other files does exactly that. This file only has three call sites, though. Writing `SolverMc.Functions` at each one is explicit and cannot be shadowed by a later change to the usings, so I qualify them directly. The arguments stay exactly as they are: the negated second value, the 0.5 midpoint and the tuple items. Behaviour should therefore be unchanged, provided the SolverMc methods are the ones that were being called before. I still need to confirm that nothing in SolverM was quietly serving these calls with different semantics.

The same qualification has to go into the sibling files: the hash combining, material and eccentricity interpolation, matrix transforms, and the `AnalysesInfo.AnInfo.TryLoadAnInfo` and `Manager.WorkingFolders` and `Manager.Files` uses. A test should fix the imperfection shape chosen when `mi.y[0]` equals `-mi.y[1]` and when it does not. It should also fix the midpoint force array produced from known start and end forces.